The report loop that skips unheated surfaces still names an old member of the surface heating-type enum. The enum's members are being renamed to describe which side a surface faces, and every use must move to the new names. Otherwise the project won't compile, or the filter will stop matching.

In this report, the loop over Room.Surfaces keeps only surfaces whose HeatingType differs from SurfaceHeatingType.UnHeated. It counts those in iSurfacesCount and prints their orientation. The comment says unheated surfaces are excluded from both the rows and the totals, and that the row number counts only listed surfaces. The enum is now being renamed across the code to names such as ToExterior, ToUnheatedSpace, ToGround and ToHeatedSpace_DifferentTemperature. Other call sites already show Unheated and TransmissionToUnheated becoming ToUnheatedSpace, so this filter has to use ToUnheatedSpace to keep the same meaning.

I only swap the name and keep the inequality and the comment as they are, since the exclusion rule itself does not change. I could wrap the enum or add a helper, but that is more than a rename needs. The old UnHeated spelling differs in case from Unheated elsewhere. VB ignores case, so it probably named the same member. A test should check that a room with a ToUnheatedSpace surface leaves it out of both the rows and the count.